The player's rank level and the rank-up popup check on GameData both throw "not implemented", so any screen that asks for them fails. The rank level should follow the leaderboard's rank levels from the player's rank points, and the popup should appear once after each rank-up.

Right now getPlayerRankLevel and shouldShowRankUpPopup both throw NotImplementedException. addPlayerRankPoints only adds to _data.rankPoints and does nothing else. The level mapping belongs with the leaderboards, so getPlayerRankLevel just hands _data.rankPoints to LeaderboardController.getRankLevel. It is static, so no instance lookup is needed. That controller now calls requestRankLevels when it wakes up, so the levels probably come from the server. I still need to check what getRankLevel returns before they arrive.

To know when a rank-up happened, I take the level before adding the points and compare it with the level after. If it went up, I set a private _rankUpToShow flag. shouldShowRankUpPopup reads the flag and clears it, so it answers true once per rank-up. Several rank-ups before the next check still give one popup. I could compare against a saved "last shown level" in _data instead, but that changes the save format. The flag is not saved, so a rank-up that has not been shown yet is lost if the app restarts. A test should add points that cross a level, then check that the first call returns true and the second returns false, and that adding points within the same level never sets the flag.